The product-id table and the coin and diamond price tables in PlayerDataManager now go by different names, and the old product-id name is gone. GameManger still uses the old names, so it no longer builds and in-app purchases cannot be started or credited. GameManger needs to follow the new names so that Purchase sends the right product id and a successful purchase still credits the right pack. The static handle GameManger keeps on the Android activity should follow the same naming. Ads, notifications, billing and the other native calls must behave exactly as they do now.

Right now GameManger reads three arrays from PlayerDataManager: ProductIds, CoinPriceLevel and DiamondPriceLevel. Purchase(productIndex) sends ProductIds[productIndex] to the Android side via internalPurchase. onPurcaseSuccess looks for the returned productId in ProductIds and then does one of two things. For a pack it calls PackageBuyOk or AddBuyPackage. For currency it calls AddCoinsOne(CoinPriceLevel[i]) for money or AddConisTwo(DiamondPriceLevel[i - 6]) for diamonds, and then saves. PlayerDataManager now declares the id table as string_46, with the same fourteen entries in the same order. It also exposes int_23 and int_22, which point at CoinPriceLevel and DiamondPriceLevel. ProductIds no longer exists, so every use of it in this class breaks. That is the main reason for the work.

The straightforward fix is to point GameManger at string_46, int_23 and int_22. I could put a ProductIds alias back into PlayerDataManager, but that would undo the rename. Having two names for one table invites drift. For the price tables I will use the new int_ names too, so this class reads PlayerDataManager through one consistent set of names. I am also renaming the static currentActivity field to androidJavaObject_0. It is public and static, so any other code that reads GameManger.currentActivity has to move with it, and that still needs a search across the project. InitPlatform still reads the static "currentActivity" from com.unity3d.player.UnityPlayer. That string is the Java field name, so it must stay as it is. Only the C# field changes.

The index mapping depends on the order of the table. PlayerDataManager documents indices 0..5 as cash packs, 6..11 as diamond packs, 12 as the Newbie Pack and 13 as the Legendary Hunter Pack. So i - 6 for diamonds lands in 0..5. Entries 12 and 13 never reach the price arrays, because the money/diamond check sends them to the pack branch first. The "_499" test that tells Newbie from Legendary only runs inside that branch. So money_499 and diamond_499 cannot be mistaken for the Newbie Pack, and "newbie_pack_499" still maps to "Newbie Pack". I will hoist the pack name into a local that starts as string.Empty and is then assigned by the same conditional. The result is identical.

One thing I want to check in PlayerDataManager is static initialization order. int_23 and int_22 are field initializers that copy the references of CoinPriceLevel and DiamondPriceLevel. C# runs static field initializers in textual order. If those price arrays are declared below the new fields, int_23 and int_22 would probably be null, and the first currency purchase would throw inside onPurcaseSuccess. That file needs a look before I rely on the aliases.

Everything else in the class should stay the same. Every native call keeps its null guard on the activity handle. The ReadAddFree checks on the ad methods stay. The fallbacks stay: -1 for the time getters, false for the readiness queries, and 0 from WaitTime. The Java method names passed to Call stay the same as well, including the misspelled ones such as interalShowFullScreen. The Android side matches those strings exactly.

A test should pin down three things. Purchase(i) forwards string_46[i] for each index. A success callback for money_k credits int_23 at that index, and one for diamond_k credits int_22 at index minus six. The two pack ids route to "Newbie Pack" and "Legdary Hunter Pack". A check that int_23 and int_22 are non-null after PlayerDataManager's static setup would catch the initialization-order risk directly.